The PanelType enum is inconsistent across the project. Callers use a mix of names: short ones like Main and Shelf, lowercase ones like shelfpanel and homepanel, and Chinese labels. Panel lookups no longer agree with the enum, so code that refreshes the main or shelf panel after a character finishes its work does not compile. Every reference should use one naming scheme that matches each panel's class name.

In this character class, both reward branches do the same thing after updating the user's containers and calling follow.InitRefresh(). Each looks up the main panel with IO.panelManager.GetPanelInfo(PanelType.Main) and calls InitRefresh on it. Then, if IsOpenPanel(PanelType.Shelf) is true, the shelf panel is fetched the same way and refreshed. PanelType is being normalised so each member carries its panel component's name: MainPanel, ShelfPanel, FloorPanel, LoadPanel, CharacterShopPanel and so on. The old short members are probably gone, so these references have to follow.

I am only renaming the enum arguments. Main becomes MainPanel in both branches, and Shelf becomes ShelfPanel in both the IsOpenPanel check and the GetPanelInfo call. The control flow, the gold prefab spawn and the refresh order stay as they are. I could add aliases in the enum so old names keep working, but that would keep the duplication the cleanup is meant to remove.

The IsOpenPanel check and the GetPanelInfo call inside it must name the same member. If only one were updated, the other would still name an old member and the code would not compile. Other callers across the project need the same sweep, including places that use Chinese or lowercase members. The real check is that the project compiles with no leftover old names. A play test should then confirm that both the main panel and an open shelf panel refresh after the reward.